When a device read fails with an I/O error, the updater just sees "no answer" and logs nothing about why. The actual error text from the transport should be kept so the updater's log can say what went wrong. That makes failed device updates diagnosable.

The read helper wraps _connection.ReadStream.Read and catches System.IO.IOException without binding it, returning 0. That handles the case where a timeout has disposed the handle under a blocked Read, since the abandoned task finishes without a fault. A genuine device error takes the same path, though, and its message is thrown away. The caller treats 0 as no answer, so the log can't tell a timeout from a real transport failure. I want to keep returning 0, so callers and the fault-free task behaviour stay as they are, and also record error.Message in a LastTransportError property.

Rethrowing is the other option, but it would fault the abandoned task after a timeout, and that is what the current code avoids. The ObjectDisposedException branch stays as it is. The property needs declaring, and it should probably be cleared before each exchange so an old message isn't reported again. The updater's logging also needs a look. A test should check that an IOException gives 0 and sets LastTransportError to its message.